When a terminal sends a bill result to the iLink session, there is no terminal-side handling that ties the result back to the bill the terminal is tracking. The result should be stored against that tracked bill, and the bill reference should then be released, just as the pay-manager path does.

The session can already store a bill result through ProcessBillResultPayMgr. It takes the result type, the raw data string, a track master ID and a bill position. What is missing is the step that works out which tracked bill a terminal's result belongs to. I plan to decode the data string into a ciLinkResRec with the given result type to get its BillRef, and look the tracker up with GetVXRecordFromBillRef. If that finds nothing, I fall back to GetVXRecord(ClientIP), so a terminal whose reply lacks a usable reference still resolves to its own tracker. I then pass that tracker's TrackMasterID and BillPos through, rather than copying the storage logic.

After storing, I clear BillReference only when TrackMasterID is greater than zero, so a tracker with no real bill is left alone. Whether GetVXRecord can return Nothing still needs a look. Tests should cover three cases: lookup by bill reference, the fallback by client IP, and the reference being cleared only for a positive master ID.